The method that posts an image to the finance recognition endpoint is cluttered: it keeps a one-use local encoding variable and names the request body `i`, which reads like a loop counter. Tidy it so the intent is obvious, with the request sent byte-for-byte unchanged.

At present the method declares `Encoding encoding = Encoding.UTF8` near the top, far from where it is used. It builds the form body into a string called `i` and converts it with `encoding.GetBytes(i)`. The variable is used only once, so it adds a line of indirection for no gain, and `i` says nothing about what the string holds. I'll drop the local, call `Encoding.UTF8.GetBytes` directly, and rename `i` to `body`. The encoding stays UTF-8, the same text is built, and the same bytes go out.

Nothing else depends on these names because both are method locals. The rest of the method does not change: the URL and its token, the URL-encoding of the Base64 image, and setting ContentLength from the buffer length. A test should confirm that the bytes written and ContentLength match what the current code produces for the same image and template sign.